The native shell command has drifted from the other add-in commands. It calls the shared command gate under a different name from CleanIdsCommand, so it is out of step with CleanIdsCommand. The self-check also needs the two brick patterns and the first two profiles by name, but today they can only be reached by index into the design's lists. I want the command aligned with the others and those names easy to use.

Right now ExecuteInternal gates on CommandValidator.IsSupported(data). CleanIdsCommand is moving to CommandValidator.Run(data), so I am making this command call Run as well. That keeps one entry point for every command rather than an alias per caller. I'm leaving the order alone: the gate runs first and Licensing.Require second, and either one returns Result.Cancelled before any dialog or model change. The selection pipeline maps each selected element through WallShellTools.AsSupportedWall and keeps the first non-null Wall with OfType<Wall>().FirstOrDefault(). I'm switching that mapping to WallShellTools.GetHostWall. The shape doesn't change: elements that map to null still drop out, and sourceWall stays null when nothing qualifies. Then FindHostWall(sourceWall) or a fresh NativeShellDesign still picks the starting design. I still need to check that GetHostWall maps non-walls to null the same way AsSupportedWall did.

For the self-check, I'm adding internal static readonly fields on the command: StretchBond and StructuralStretcher taken from NativeShellDesign.Patterns at indices 4 and 5, and Common and UtilityInside from Profiles at 0 and 1. Scattered index lookups would hide which entries are meant. These fields are static initialisers, so if either array is shorter than expected, the failure shows up when the type is first touched. A test should check that each field equals its intended entry, and that the command still returns Cancelled when the gate refuses.